The custom check-box component cannot find its mark images on the current runtime, and the same problem affects other screens. The image folder is taken from the assembly's code-base URI, which probably gives a "file:"-prefixed directory rather than a real path. The file names are also joined with backslashes, which only Windows accepts. The result is that the checked and unchecked marks do not load, for both the 1280-wide layout and the default one. Image paths should resolve to real files on disk on every supported platform, and the component should behave the same as it does today otherwise.

Today `m_path` is built from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)` plus `Settings.AppSetting.AppFolder`. Every `ImagePath` assignment on `m_checkBox.Check_Pic` then formats it as `m_path`, then "Images\\", then a name picked from `m_markImageList` or `m_markImageList_1280x800`. The pick depends on whether the primary screen is 1280 wide, on `EnabledChkBox`, and on the checked state. There are eight branches, all building the string the same way.

The root cause is `CodeBase`. On the full framework it returns a URI, so `GetDirectoryName` gives something like a "file:" string. It is not a usable file-system path. On newer runtimes the property is also obsolete. On a compact runtime it probably returned a plain path, which is why this worked before. `Assembly.Location` returns the on-disk path of the loaded assembly, and that is what the image lookup needs. The second issue is the hard-coded backslash in "Images\\". Windows accepts forward slashes as separators, and other platforms need them, so "Images/" works in both places. I could rebuild every path with `Path.Combine`. But the eight format strings all share one shape, and the other files in this effort switch to forward slashes in the same way. Keeping that form makes the edit small and consistent with the message-box icons, the run-setup status images and the file browser. The doc comment already says that `AppFolder` must end in a separator, and that still holds.

I am also dropping the usings for `Core.FlowComponent`, `Bluejay.Constants` and `UI.UIDataGrid`. Nothing in this component appears to need them. If those namespaces are not referenced in the new build, they would stop the compile. Before I remove them, I still need to confirm that no type from them is used further down in the file.

There are edge cases. `Location` is an empty string for assemblies loaded from a byte array, and in some single-file publish setups. In that case `m_path` collapses to just `AppFolder`, and the images would resolve relative to the working directory. That probably does not apply to how this app is deployed, but it is worth knowing. On Windows, `GetDirectoryName` returns backslashes, so the final path mixes separators. That is fine there. On other platforms, `AppFolder` itself might contain backslashes. That setting's value needs a look, because my change does not fix it. The names held in the image lists are plain file names, as far as these lines go.

Other places use the same pattern, so they have to change together. These include the message-box icon paths in the core app form, the status image constants and the labware-list path in run setup, and the file/folder browser's image folder. Some of those files also need aliases or fully qualified `MessageBox` calls once unused usings are trimmed. A broader search for any remaining `CodeBase` uses and "\\Images\\" strings is still needed.

A test should pin down what `ImagePath` becomes for each of the four combinations of checked state and `EnabledChkBox`, under both the 1280 and the default screen-width branches. The string should contain no "file:" scheme. It should begin with the executing assembly's real directory and use "Images/" before the file name, and the file it points to should exist in the deployed output. If the screen width is hard to control, a test of the default branch, plus a check that `m_path` points to an existing directory, still catches this regression.